The PhalanxWindow UI code is cluttered with casts the compiler doesn't need. There are explicit (float) casts on integers that already sit in float arithmetic or feed a Vector3, and "as GameObject" after UnityEngine.Object.Instantiate calls that already return the prefab's type. The noise makes the layout and number-formatting code harder to read and review. The same redundant casts are being cleared from other UI windows as part of a wider tidy-up. I want them gone from this window with no change to how it behaves: panel positions, money and number suffix formatting, and the spawned line objects must all come out exactly as they do now.

In this window, an integer from GetScreenWidth() / 2 is cast to float before it goes into a Vector3. The combat block offset casts num2 to float before subtracting it from a float x. The large-number formatting casts num and itemByID.num to float before multiplying by 0.0001f. Each of these casts does what C# does implicitly anyway. Converting int to float is an implicit widening, Vector3's constructor takes floats, and an int multiplied by a float literal is promoted to float. So Convert.ToInt32 still receives a float and picks the same overload, with the same rounding as today.

In the offset expression, x - num2 + 35f still runs left to right with x as a float, so the result does not change. The shift line, num - component4.width >> 1, stays as it is. Precision also stays the same, because an implicit int-to-float conversion loses exactly what the explicit one loses.

The line object spawned under "lineRoot" uses Instantiate(this.m_lineGB) as GameObject. With a GameObject argument, the generic Instantiate<T> overload is chosen and returns GameObject directly, so the "as" only adds a conversion that can never fail. The sibling changes drop the same patterns, both (GameObject) and "as GameObject" on Instantiate and (float) casts in scroll-view math. That relies on the project's Unity version having the generic overload, which those edits already assume. I am not touching casts that actually narrow or pick an overload. I am also leaving TortaDorString.LinkString and the rest of the logic alone.

Because the intent is no change in behaviour, the main check is that everything still compiles and that overload resolution does not silently switch anywhere. A useful regression check would pin a few outputs. One is the "right" panel's localPosition x at a known screen width. Another is the number shown for a count at the 100000 threshold and above it. A third is the combat block x for fixed widths. Each should be identical before and after the tidy-up.